Selecting and dragging a placed item in Update is unreliable. A press often misses the item under the cursor or picks up something else, and while dragging, the item does not follow the cursor across the placement surface. Clicks and drags should act on whatever lies directly under the mouse pointer, from any camera position.

In Update, both the press check (using `layer`, which sets objTrans) and the held-button drag check (using `layerPosition`) call Physics.Raycast from Camera.main.transform.position. The second argument is ScreenToWorldPoint of the cursor pushed 2000 units forward. That is a world-space position, but Raycast reads it as a direction. The ray therefore points from the camera toward the world origin's offset to that point, not through the cursor. It only looks right by accident when the camera sits near the origin. The fix is to pass the difference between that far point and the camera position, so the ray passes through the cursor. The 2000 max distance and the layer masks stay the same. Raycast normalizes the direction, so its length does not matter.

I could switch to ScreenPointToRay, but keeping the subtraction leaves the origin and the structure as they are. The same mistake appears in the camera script's button raycasts for ChangeBase and Menu, so those need the same correction. The comment in Update also has to change, since it describes the point as the direction. A test should move the camera well away from the origin and confirm that a click hits the object under the cursor.